There is no way to check dungeon instances end to end with two running game clients. A tester should be able to start one client that leads the instance check with a named partner and another that answers it. Both should be picked from the command line after "--", alongside the existing login arguments, so two-player instance entry can be tried without manual play.

Today Main reads the user arguments after "--" only for the login screen: server, login, register, character name, race, sex and create. In _Ready it builds the loading cover, connects and shows the login. Nothing can drive an instance run, and the connection, the play mode and the current map sit in private fields (_net, _play, and the map on _net.CurrentMap). A scripted node could not reach them. I'm going to expose them through read-only properties named server, play_mode and current_map, so nodes like the test can find them by name. I'm not making the fields public, so Main still owns them. In _Ready, after ShowLogin, I scan OS.GetCmdlineUserArgs for an argument that starts with "--instance=". If one is there, I add an InstanceTest child and hand it Main and whatever text follows the prefix as its Mode, for example "ask:Partner" or "join".

Parsing the mode, including splitting out the partner name, is left to the test node. If several "--instance=" arguments are given, only the first is used. current_map reads _net, so it should only be read after Connect has run. I also need to update the doc comment that lists the arguments. A check should confirm that without the argument no InstanceTest node is created.